The time-parsing code in Brarebex.Asn1.Primitives has misspelled local names. The fraction-of-a-second value is called "miliSeconds" and the offset minutes value is called "offsetMinut". The names make the code harder to read and search, and they look careless in a library that people are meant to trust for ASN.1 time handling. I would like the spelling fixed everywhere these names appear. Parsing must stay exactly as it is for every input: fractions, local times, 'Z' times and signed offsets.

The routine reads a fixed-layout time string. Position 14 may start a fraction, with either '.' or ','. Only the first three fraction digits are kept, and the value is padded up to milliseconds. A string that ends there gives a local DateTime, and a trailing 'Z' gives a UTC DateTime. Otherwise the code reads a sign and four offset digits and builds a DateTimeOffset. Two locals in this path are misspelled: "miliSeconds" and "offsetMinut". Nothing else is wrong with them. The problem is only the spelling, which makes the code harder to read and to search for.

The fix is a plain rename of the locals to "milliseconds" and "offsetMinute". I am choosing lowercase "milliseconds" over "milliSeconds" because it matches how the comment already talks about milliseconds and follows usual .NET camelCase for a single word. Both are method locals, so the rename cannot affect callers. Every use has to change together: the accumulation loop, the padding loop, both DateTime constructors and the DateTimeOffset constructor with its TimeSpan. If any one is missed, the code will not compile. Other files touched alongside this probably carry the same misspellings and need the same treatment. I still need to check which of those names are private and which are public, because public names are a separate matter.

Behaviour must stay the same, so existing tests should cover this. Still, a test worth pinning down parses ".5" as 500 ms and ".12345" as 123 ms. It should also check that a "-0130" offset gives minus one hour thirty, and that the plain, 'Z' and offset forms keep their DateTimeKind and offset.